In the payment branch of form submission, the value that `PaymentController.IsPayment` returns through its out parameter is stored in a variable called `paratrooperId`. The name is unclear and says nothing about what the value is. Readers can easily take it for an identifier. The variable should be renamed so it clearly reads as the payment amount, with no change in behaviour.

Today, when `PaymentController.IsPayment(form, model, out int paratrooperId)` returns true, the controller resolves the customer licence and checks for the "netsEasy" module. It logs the start of payment creation and then passes that same integer to `PaymentController.CreatePaymentRequest(Request, paratrooperId, model, viewerUrl)`. The value is probably the amount to charge, but the local name hides that. Someone working on the payment flow could mistake it for an entity id and misuse it.

I'll rename the out variable to `amount` and update its one use in `CreatePaymentRequest`. The variable is scoped to this `else if` branch, so nothing outside it changes, and the call order and arguments stay the same. I still need to confirm in PaymentController that the out parameter really is an amount, so the new name is accurate. No new tests are needed: this is a rename only, and the existing payment-submit path should behave exactly as before.